The shared library now calls the Access database type `MDB`. This attendance code still compares against `DatabaseType.Access`, so it no longer builds. Access installs must still take their own no-parameter path when a single attendance summary record is updated and logged.

Right now the branch checks whether `AppLib.IngressLib.SystemSettings.Database` equals `AppLib.DatabaseType.Access`. If it does, it calls `ExportAttn_Summary_UpdateSingleRecord_NoParams`. On success it writes the client attendance log with an empty old value, where the other paths pass the previous `SelectedFields`. The enum member it names is gone: the library has probably merged its Access-style names into `MDB`. Nearby code also relies on the old names `MS_Access`, `MULTIDB`, `IngressLib.SoftwareType` and `T12Hours`, and all of these need moving to the current names.

The fix is to compare against `DatabaseType.MDB` and leave the branch body alone. I don't want to add an alias back into the library, because other callers are already moving to `MDB`. I also don't want to remove the branch, because the parameterized path behaves differently and logs a different old value. A test should set `Database` to `MDB` and check two things: the no-params update is called, and the log receives an empty old value. Any other database type should still go down the parameterized path.